In TipsDialog, the loading indicator on the maximized tips view is held in a local called `temp`, which says nothing about what it is. Give it a descriptive name, in line with the naming cleanup across the catalog scripts, so the code reads clearly. Behaviour must not change.

In TipsDialog, the maximized tips setup finds the object at "Maximize_Tips/Background/Loading", takes its UIButtonMaxi component, and stores it in a local named `temp`. It then unhides it with Hide(false) and passes it to playLoading through StartCoroutine. The name `temp` hides the fact that this is the loading spinner. I'm calling it `loading`, which matches what KatalogScene already uses for the same kind of object; its setAsBrokenImage parameter is also getting that name. It also fits the other renames in this cleanup, such as `pngBytes` and `logoTexture`.

The variable only lives inside this method, so nothing outside it changes. The lookup path, the Hide(false) call, and the playLoading coroutine all stay the same, and CekGambarDlu still runs afterwards. I do need to check that no other local or field in this method or in Katalog_Base is already called `loading`. If a field has that name, the local would shadow it, which is legal but confusing. No new test is needed: the project has to compile, and the spinner should still show and animate when the tips view opens.